The draft emails screen breaks when Android recreates fragments, for example after a rotation or when the process is restored. The fragment only has a constructor that takes the delete option, so the system cannot rebuild it, and even if it could, the delete option would be lost. Handlers on the search box, clear button and select-all checkbox also stay attached after the view goes away and can fire against a missing adapter or a missing recipient list. The same recreation problem affects the new-email, add-recipients and email-detail fragments. The drafts screen should survive recreation without crashing and keep its delete option.

Today DraftEmailsFragment has a single constructor that takes _deleteOption and stores it in a field. Android needs a public no-argument constructor to rebuild a fragment after a configuration change or process restore, and anything passed only through a custom constructor disappears at that point. So after recreation the fragment either fails to instantiate or comes back with deleteOption unset. The sibling fragments NewEmailFragment, AddRecipientsFragment and EmailDetailFragment have the same shape and need empty constructors as well.

For the drafts fragment I keep the existing constructor so call sites don't change. It will also write the value into an Arguments bundle under "deleteOption", and OnCreateView will read it back from Arguments when present, defaulting to an empty string. The bundle is what the framework saves and restores for us, and that is the reason to use it. Saving the value in OnSaveInstanceState would also work, but it is more code and would not cover the case where the fragment is built fresh by the system. I leave the other three fragments' arguments alone for now. They probably need the same bundle treatment later, but for this task an empty constructor is enough to let them instantiate.

The handlers are the second problem. The search clear click, the TextChanged handler and the delSelectAll CheckedChange are attached as anonymous lambdas on views found through Activity.FindViewById. Those views belong to the activity, not the fragment's own inflated view, so every time OnCreateView runs another copy stacks up. Lambdas can't be detached without a reference to them either. I'll store each one in a field (searchClrClick, searchTextChanged, delSelectAllCheckedChange) at the point I subscribe, and unsubscribe in a new OnDestroyView override, with null checks because the try block in OnCreateView may have failed before assigning the views. In OnDestroyView I set delSelectAll.Checked to false before detaching its handler, so the existing handler clears the select-all state along with the box. Otherwise a later instance would find the checkbox still checked with no selection behind it.

Even with detaching, the handlers can run before the adapter exists, or at a moment when it is null. So the clear click calls emailDraftadapter with a null-conditional. The TextChanged handler only awaits searchEmailText when the adapter isn't null. I leave the double filtering on clear as it is; the existing comment already describes it, and fixing it is out of scope here.

SortMails builds tempList from PlusPortals.plusPortals().EmailDetailInfo.EmailReceipientList and calls ToList on it directly. After a process restore that global state is likely empty, so EmailDetailInfo or its list can be null, and that throws. I'll null-propagate through both and fall back to an empty list, so the date grouping that follows simply produces empty groups.

A test should recreate the drafts fragment through the no-argument path with an Arguments bundle and check that deleteOption comes back correctly. It should also destroy and rebuild the view and check that typing in the search box triggers exactly one filter call. The select-all box should come back unchecked. Finally, SortMails with EmailDetailInfo set to null should not throw, and the other three fragments should be instantiable with no arguments.